The panel script's LateUpdate keeps a local boolean that is always true and compares the group flags bul, bul0, bul1 and bul2 against it, as in `bul == atv`. It works, but it reads as though something unusual is being checked, and the comment over the local admits as much. The same pattern shows up in several other scripts being cleaned up at the same time. I want the panel's button-group conditions to test the flags directly, with behaviour unchanged, so the open and close logic is easier to read and maintain.

Right now LateUpdate declares `bool atv = true` near the top, with a comment saying it is always true and that comparing a flag to it is the same as testing that the flag is true. That comparison is then used in two kinds of places. One is the four open-press guards, which check that knpb6, knpb8, knpb10 or knpb12 reports knp as true and that the matching bul flag equals atv. The other is the knpb14 block, which runs when drt5 is below 2 and re-triggers the knp of groups 2, 3 and 4 when bul0, bul1 and bul2 equal atv.

Nothing is actually broken. The only problem is readability. A reader has to notice that atv never changes before they can see what these conditions mean. The comment exists only to explain that, so the local is noise. The cleanup runs across several scripts in the same way. prib has its bobo and ql locals, Anime has `a`, and svet has `e`, and each of those goes away in favour of testing the flag directly or negating it. The panel should follow the same convention.

A few approaches are possible. I could keep the local and only improve the comment, or I could turn it into a constant. Either way the indirection stays, and it adds nothing, because `flag == true` on a plain bool is identical to `flag`. So I am deleting atv and writing `&& bul`, `&& bul0`, `&& bul1`, `&& bul2`, and the bare `if (bul0)` and so on inside the knpb14 block. I am leaving the other half of each guard alone. The `RuntimeServices.EqualityOperator(...GetProperty(..., "knp"), true)` call compares a dynamically fetched value, and there the explicit comparison with true still matters, because the property comes back untyped. Swapping it for a cast or a direct truth test could change how a null or non-bool value is handled, and that is outside the scope of this tidy-up.

I need to check two things. First, that the bul flags are really declared as bool and not as an object or a nullable type. If they were not, `bul == atv` would be doing a conversion and the short form might not compile or might behave differently. The change only makes sense if they are plain bool fields, which is probably true given how the comments describe them. Second, that atv is not used anywhere else in LateUpdate, such as in the gear-flag blocks near the top that are guarded by `ger != 1`. If it were, removing the declaration would break the build, so I will search the whole method for it before deleting it.

There is no new behaviour to test. The useful check is that the panel behaves the same in play mode. Pressing each open button while its group is closed should still move the button and start the animations. Pressing it again while the group is open should still do nothing until close is used. Pressing knpb14 with drt5 below 2 should still fire only the groups whose bul flag is set. Getting it to compile cleanly and a quick manual pass over those four groups plus knpb14 should be enough.